Creating a new proposal ID (new proposal or copy) should mark the new proposal as not yet released using the value set that actually belongs to its StatusFixed field. Today that spot takes its value from a different proposal-status enum. This needs fixing so the proposal service builds and is consistent with the CRM import work.

When a new proposal ID is created, the code sets the main and index numbers and the reference date. It then sets StatusFixed to (Int32)ProposalStatus.NotReleased, clears ReleaseDate and turns ViewOnlyByUserType off. StatusFixed is a fixed/unreleased flag, so the value should come from the StatusFixed enum, specifically StatusFixed.UnReleased. Borrowing a member of ProposalStatus only works if the two numbers happen to match. Probably ProposalStatus no longer offers NotReleased in this project. I still need to confirm that UnReleased has the same stored integer the old value had, so existing rows and release checks keep reading new proposals as unreleased.

In the same method, the source items are copied into a List<ConfigurationItem> from Configuration!.ToList(). The copy loop only iterates and looks things up, so declaring it as IList<ConfigurationItem> is enough. That also fits if Configuration's own ToList does not return a concrete List, which I still need to check. A test should create a proposal ID, both fresh and from a source proposal, and assert that StatusFixed equals UnReleased, ReleaseDate is null and the items are carried over.